After the player's first trip into the shop from the NFL landing and back, nothing records that they got started, so the beginner achievement is never earned. Returning to NFL from that first shop visit should unlock the "NF_Beginner" achievement and keep it in the achievements save, so it survives across sessions like other progress.

Today the shop-introduction flow in NFL ends when the player types "Use" on the shop: the scene switches to NFS and the landing's sceneState moves to AfterShopPresentation. Nothing happens on the way back, so SaveManager.I.achievements.simpleAchievements stays empty. The natural trigger is the return to NFL while the state says the shop has just been presented, since that is the only point that marks a completed first visit. I still need to check exactly where the NFL scene reacts to its sceneState on load and put the unlock there, rather than at the moment of entering NFS, because the achievement is meant to follow a round trip. The unlock has to persist, which probably means going through SaveManager so Achievements.json gets written, and it must not be granted twice on later returns.

The existing test covers this well if I extend it. After entering NFS I wait 60 frames, type "Back", and run until simpleAchievements has at least one key, with a limit of 600 steps. Then I assert that the current scene is NFL, that the keys are exactly "NF_Beginner", so there are no extra or duplicate entries, and that Achievements.json on disk contains that key.